The SCSI test report prints the read and write error rates with a fixed one-decimal format. Error rates are usually tiny fractions, so they show up as 0.0 and tell the reader nothing. Please show the Read Error Rate and Write Error Rate so that small values stay visible and readable, still with one decimal place.

In the report builder, m_ReadErrRate and m_WriteErrRate are formatted with "{0,1:0.0}". That gives a fixed-point value with one decimal place. An error rate is errors divided by a large byte count, so it is typically something like 1e-12. Fixed-point rounding turns that into "0.0", and a drive with a few errors looks the same as a drive with none. The counts and byte totals on the surrounding lines print raw, so this only affects the two rate lines. Scientific notation is the natural fit. I'll use the custom format "0.0E+00", which keeps the one-decimal mantissa the comment promises and always shows the exponent sign, padded to at least two digits. The alignment of 1 stays as it is. The explanatory comment needs updating to say the rates are in scientific notation.

Edge cases are zero, which should print as "0.0E+00", and values of 10 or more, which get a positive exponent. Because the rates are probably doubles, NaN or infinity could appear if the byte count is zero. That needs a look, but it is outside this formatting change. A test should pin the rendered text for a small value such as 1.5e-12, giving "1.5E-12", and for zero. Any parser of this report text will probably need to accept the exponent form.